After a coin has been collected as a pot of gold and then resets, its collect effect shows up at the wrong height. The effect should come to rest where the collection animation curve ends, as it does for an ordinary coin. Also, once the coin's pot of gold object has been handed back, the coin should stop holding a reference to it.

In the reset branch of cCoin, m_CollectEffect.transform.localPosition is set by evaluating m_CollectionAnimation at m_CollectionTime. Only after that is m_CollectionTime moved to the time of the curve's last key. The existing comment already says that after a pot of gold this reads the curve at 0.1 seconds rather than at its end, so the effect is left at an early point on the curve. The fix is to set m_CollectionTime to the last key's time first and then evaluate the curve. I keep using the last key rather than hard-coding an offset, so the reset still follows the curve if its keys are edited.

In the same reset path, m_PotoGold is passed to cObjectManager.DoneWithObject but the field is never cleared. A later reset or null check could then act on an object the manager has already taken back. Setting it to null right after releasing it prevents that. I should probably check other uses of m_PotoGold to make sure none of them expects it to still be set. A test should reset a coin after a pot of gold and check that the effect's height equals the curve's value at its last key, and that m_PotoGold is null afterwards.